Local variables that hold ignore reasons have misleading names: in the API client they are called programMatches, and in the catalog export caller they are called differences. Readers could take them for unrelated data. Rename them so the code says what it holds, with no change in behaviour.

In the API client method, the list that comes back from SendAsync is typed as a list of IgnoreReasonModel and returned from a POST to the built address, but it is stored in a variable named programMatches. The variable is then null-checked, tested with Any, and projected into IgnoreReason objects. The name looks carried over from a method that fetches program matches, and it hides what the list is. The catalog export caller has the same issue: the result of ApiClient.FetchItemsAsync is a list of IgnoreReason, yet it is named differences.

I will rename both variables to ignoreReasons, each only within its own method. The null and Any checks, the Select projection, the count in the debug log, and the CSV write all stay exactly the same. The lambda parameter pm is still unclear, but I will leave it alone to keep this change small. Since this is purely a rename, building the project is the real check. The existing tests should pass unchanged, and no new test is needed.